The generated queryable extensions scatter redundant casts through their LINQ filters: (long)630, (long?)107, (long?)(long)104, (System.Int64)k.Item1 and similar. They add noise to code that is read and reviewed often and make equivalent filters look different. Strip them so the constant and key comparisons read plainly, without changing which rows any query returns.

In this file, two contact-owned queries filter ListItems by RefIsn against the key set with KindObj == (long)630, and CbPrintInfos by IsnOwner with OwnerKind == (long)630. The explicit cast adds nothing. The integer literal 630 already converts implicitly to long, or to long? if the column is nullable, so the comparison has the same type and the same semantics without it. The same pattern recurs in the sibling extension files: (long?) on key items, (System.Nullable<long>), unchecked((long?)333), and (long?)((int)(105)). I'm cleaning all of them together so the style stays uniform, not just fixing this one file. Leaving the casts only where they are "needed" isn't an option, because none of them are.

The main risk is the expression tree. Dropping a cast can change the shape of the translated SQL, but the lifted conversion from a constant is still inserted implicitly, so the predicate should translate the same way. Several comments elsewhere explain the long? casts, and they probably need a look now that the casts are gone. A test should confirm that each filtered query still returns only rows of the right kind (here 630), still excludes rows with matching keys but another kind, and still never matches null columns.